The app currently has no activity marked as the launcher entry: MainActivity declares itself as not the main launcher. The game should open on the main menu screen when started from the device launcher. The in-game activity should stay non-launchable and keep its portrait, no-action-bar setup.

MainActivity's Activity attribute sets MainLauncher to false. That means no launcher intent filter is generated for it, so the app probably has no proper entry point from the home screen. The menu is where new games, high scores, credits and language are chosen, so it is the natural place to start. The fix is to flip MainLauncher to true on MainActivity and leave its theme and portrait orientation unchanged.

GameActivity needs to be declared explicitly too. I am adding an Activity attribute to it with the same AppTheme.NoActionBar theme, portrait orientation and MainLauncher false, which requires a using for Android.Content.PM. That way exactly one activity is the launcher and the game screen is still registered. It is worth checking that no other activity also claims MainLauncher, since two would give two icons. A check should confirm that the generated manifest has a single MAIN/LAUNCHER filter and that it is on MainActivity.